The private rotation-offset field in MovingObject has a misspelled name, with a stray capital "I" and a "spark" prefix where its sibling field uses "sparkle". It should be renamed to match the naming of the related position-offset field, so the code reads consistently and is easier to search.

MovingObject keeps two offsets for its sparkle particle: sparkleParticleDiff for position and sparkParticleRotDIff for rotation. Both are set together when the particle is positioned, right before sparkleParticle.Play(). The rotation field's name breaks the pattern twice, "spark" instead of "sparkle" and "DIff" instead of "Diff". That makes it easy to miss when searching for sparkle-related state and easy to mistype.

I'll rename it to sparkleParticleRotDiff, keeping it private and keeping the Vector3.zero default, and update the assignment that computes transform.eulerAngles minus the particle's eulerAngles. This is a pure rename with no change in behavior. Because the field is private, outside code can't reference it, but any other use inside this class still needs checking so nothing keeps the old name. If the class compiles cleanly, the rename is done. No new test is needed beyond confirming the sparkle offsets behave as they do now.